The calls in KnownFailures, and the matching calls in the other license classes, pass their numeric identifiers to gaohjexx.ioqrfqgq as signed integer literals. They should pass them as unsigned values so each call binds to the intended unsigned form of the dispatcher. Every call site should agree.

Right now Register and the static constructor of KnownFailures forward to gaohjexx.ioqrfqgq with plain literals, 4201162 and 4200600. These have type int. The dispatcher's first parameter probably expects uint, and I still need to confirm its signature. If both int and uint overloads exist, an int literal binds to the int one, and that could be the wrong target. If only a uint form exists, an in-range constant would probably still convert implicitly, but the intent would stay implicit. Either way, writing the literal as unsigned makes the binding unambiguous.

I prefer the U suffix over a (uint) cast because it is shorter. It also matches how I am updating RestrictionProviders, LicenseValidationFailure and LicenseResolver. All of those must change together so that no call is left binding differently. The values are far below int.MaxValue, so the numbers themselves do not change, only their type. A test should check that the KnownFailures type initializes without throwing and that Register forwards the failure as before.